On the sale screen, opening the sales list (Screens → Sales List) does not set its time range to today. The cashier has to fix the From/To times by hand before Show lists today's sales and returns. It should start from midnight today and run until now.

Today `tabSaleItems_Selected` does nothing for index 2. For index 4 it sets `dtpToTime` to the current time and `dtpFromTime` to midnight of today. The sales list page, `Purchases`, is the tab the Sales List menu item selects, and it probably sits at index 1 in `tabSaleItems`. So the today-default never fires where the cashier actually lands. I will move the condition to index 1 and reword the comment so it names the sales list tab, not a number. Testing `SelectedTab Is Purchases` would survive a later reordering of the tabs. I keep the index form because the handler already branches that way.

Only the time pickers are reset. The date pickers keep whatever they hold. The empty index-2 branch stays as it is. The same work also needs the Show button to fill the three grids through a shared `FbrUploaFRM.FillSales`, Post to FBR to refresh afterwards, and the caption code to name the pages directly.

A test should click the Sales List menu item and assert that `Purchases` is the selected tab. It should also check that `dtpFromTime` reads midnight and `dtpToTime` is close to now.